Loading an image from a stream never completes if reading fails: callers awaiting it hang instead of seeing the error. Resizing with only one of the maximum width or height set gives a zero-size result, and small images get enlarged. Errors should surface, one-sided limits should work, and images should never be upscaled.

In the loading method, the work inside Task.Run allocates `_imageBytes` from `stream.Length`, reads the stream and then calls `tcs.SetResult(true)`. If `Length` or `Read` throws, the exception is lost inside the unobserved Task.Run task and `tcs` is never completed, so the returned task hangs. I'll wrap that body in a try/catch and call `tcs.SetException(e)`, so the awaiter faults with the real cause.

In resizing, when `maxX > 0 || maxY > 0`, the ratio is `Math.Min(maxX / width, maxY / height)`. If only one limit is set, the other term is 0, so the ratio becomes 0 and `CreateScaledBitmap` gets zero dimensions. I'll treat a missing limit as `float.MaxValue` and also take the minimum with 1, so an image that already fits is never scaled up. Tests should check that a failing stream faults the task, that setting only `maxX` scales by width alone, and that an image smaller than both limits keeps its size.